On the fortress walls mission, the rebel tower and the trampoline are not part of the map. The enemy-spawn step adds them each time the mission loads, and the tower is hooked by hand to a special "tower unit" that the content has to expose. So the mission's layout lives in spawn code instead of in its room, and the spawn step has grown mission-specific branches. Both props should belong to the mission's own room, the way a real level places them, and the tower should still fight through the unit on its tile. Margaret's tent, the general and the vehicle Alice should work as before.

Right now the content setup picks the "Fortress Walls" mission as TowerMission. It builds a Rebel Tower sheet with 4 health and keeps it in a public TowerUnit field, then adds that sheet and a Rebel Tank to the mission's enemies. SpawnEnemies receives both `_towerMission` and `_towerUnit`. While it places enemies along row 3, it checks each one against `_towerUnit`. When it finds the tower unit, it spawns a "Tower" prop at that unit's position, gives it a DestructibleProp with `_towerHP`, and sets the Tower's `_instance` to the unit. On the tower mission it also spawns a Trampoline at (2, 1) and Alice at (3, 1). The general is added to the sheets only when the mission equals `_tentMission`, so the general is tied to the tent.

This means map geometry is decided by a transition that is only meant to stand in for enemy spawns. The tower needs a unit reference that exists only at spawn time, and that reference is why TowerUnit has to be exposed at all. I want the props to live in the room. The spawn step should then only place enemies, plus the general and the vehicle as per-mission extras.

So I'll give TowerMission its own room. I instantiate the prefab under RoomId, add a "Tower" node centred on tile (2, 3) with Prop, DestructibleProp (max and current HP of 10, the old `_towerHP` default) and Tower, and add a "Trampoline" node centred on (2, 1) with Prop and Trampoline. I register the result in `Addressables.Prefabs` as "Fortress walls" and set the mission's `_rooms` to that one id. A room built this way has nothing to hand the unit to, so Tower has to find its unit by itself. Its Instance getter keeps `_instance` if one was set. Otherwise it looks up the TacticMapGraph parent and finds the CharacterInstance whose node matches the tower's node. Resolving the unit by tile keeps Tower usable both when it is placed in a room and when the unit is wired explicitly. TowerUnit then becomes a local.

There are edge cases. The tile match depends on spawn order: enemies go to (i, 3), so the tower unit has to end up as the mission's third enemy to stand on (2, 3). The content comment should say that, because reordering MissionEnemies for this mission would silently unhook the tower. The getter only caches once it finds a unit. If it runs before units are placed, or with no map parent, it returns null and tries again on the next call. I should still check how callers handle a null Instance. If two units ever share the tile, Array.Find takes the first one.

In SpawnEnemies, I drop the tower branch inside the loop and the `_towerMission`, `_towerUnit` and `_towerHP` fields. I add `_generalMission`, so the general is no longer implied by the tent, and `_vehicleMission`, which spawns only Alice at (3, 1). The class summary should describe these as optional per-mission extras. The wiring that builds the transition now passes MordenMission as both `_tentMission` and `_generalMission`, MordenEscape as `_general`, and TowerMission as `_vehicleMission`. I still need to search for any other readers of Content.TowerUnit.

A test should load the fortress walls mission and check several things. The room holds a Tower prop on (2, 3) with 10 HP and a Trampoline on (2, 1). Tower.Instance resolves to the Rebel Tower unit standing on (2, 3). Alice appears on (3, 1). On the Morden mission, the tent and the picked general still appear. A tower with no unit on its tile should return null instead of throwing.